A few local variables in the import controller have names that say nothing about what they hold, which makes the rollback and delete paths harder to read than they should be. `appE` holds the rollback log file name, `game_object` holds a retrieved record that is about to be deleted, and `archetype` holds a column label in the preview data. The contact controller's delete action also uses `deleter` for the contact it fetches. These names should describe their contents. Behaviour must stay exactly the same.

The rollback path builds a log file name from the current year, month, day and the import id, stores it in `appE`, and appends it to `basePath` before writing `rollBackLog`. The delete helper fetches a record with `NorbetraWebDataContext.Retrieve(table, uid)`, casts it to `MetTrackModel` into `game_object`, and calls `Delete()` on it when it is non-null. The preview builder loops over `columns`, stores the label "Column " plus the index in `archetype`, and writes it as a JSON key next to either the part value or "N/A". None of these names tells a reader what the value is. `archetype` and `game_object` are especially confusing in code that deals with imported rows.

I rename them to `rollbackFileName`, `record` and `columnName`. In the contact controller's `Delete(decimal id)`, `deleter` becomes `contact`. Each of these is a local, so every use sits in the same method. I update the declaration and each use together: the `basePath +=` concatenation, the null check and the `Delete()` call, and the `JavaScriptStringEncode` call. I rename only and leave the logic alone. That includes the redundant `string.Format("{0}", ...)` wrapper and the same-day file overwrite described in the comment, so the scope stays purely readability.

The edge case is a missed use or a name clash in the same scope, which the compiler would catch. `record` and `contact` probably don't shadow anything in those methods, but I still need to check. No new test is needed. The existing behaviour to pin down is unchanged: the rollback log is written under the same file name, deletes return the same result, and the preview JSON keys stay "Column N".